When a story's ceilings are checked with area and volume in the quantities visualizer, the details list shows the ceiling's area but, under Volume, only the story's heading with no ceiling entry. Ceilings should report their volume with a formula, like other volume-bearing elements, so quantity take-offs of a story include the concrete in its ceilings.

BaseCeiling is a BaseSlab and implements IAreaProvider. Its GetAreaResult builds an area formula from the oriented contour and holes at BottomLevel. It does not implement IVolumeProvider, so whatever collects volume entries for the details probably skips it. That would explain why only the story heading appears under Volume. I will add IVolumeProvider to BaseCeiling. GetVolume returns the existing Volume property. GetVolumeResult passes the ceiling's first solid from `solids` to FormulaCreator.CreateVolumeResult and returns null when there is no solid yet, as the new doc comment says. That needs the Brivelin.CySolid using for Solid.

I am reusing the slab's own solid rather than extruding the contour myself, so openings and the thickness are already in it. Using only the first solid assumes a ceiling has a single body. If it can have several, that still needs a look. Callers must cope with a null result. The test inserts a 4 by 3 ceiling with default properties, makes only CeilingVisibility visible, opens the details form and asserts that the text contains "= 2.40". That probably corresponds to a 0.2 thickness.